Cruise profile plots are only exercised for tracks in one direction. A cruise track that runs east to west, with x decreasing along the track, could have its columns placed at the wrong distances or drawn off the wrong bed, and nothing would catch it. I want this case covered: each column should sit at its distance along the track from the first station, and its bottom should rest on the bed elevation of its own cell.

The cruise (CR) comparison in `CalibPlots.Calib_TSPlots` builds one chart per time in `frmPlotCalibVP`. Each chart holds `cruiseCells` whose `Nodes` are (distance along track, elevation) pairs. The fixture tests cover other scenarios, but not a track whose x values decrease. Distance along the track is the obvious place a westward run could go wrong. It would show up as negative distances, a reversed order, or the column at 0 taking the wrong cell's bed. I am adding a test rather than changing plotting code. The point is to pin down the expected layout so that a later change cannot quietly break it.

I write a cruise file at `m_cell.Yc` with three stations at x 1350, 1250 and 1150, each with samples at z 0.5 and 1.5. That gives distances of 0, 100 and 200 m measured from the first, eastern point. For every chart, I group the nodes by rounded distance and check that the keys are exactly 0, 100 and 200. I then check that the lowest elevation in each group matches the `BELV` of the grid cell centred at that x, to within 1e-4. This confirms that every column stands on its own bed and not a shared one. The bed lookup takes the first non-null cell within 1 of the target centre. I still need to confirm that the fixture grid has cells centred at those three x values on that row, or `First` will throw.